The gameplay tests only check gadgets dropped onto a column's pot. Dropping a palette gadget onto a board cell, which should fill that column's pot, has no coverage in the real day scene. That behaviour is tested only by a hand-built palette scene elsewhere. Cover it in the gameplay test, and retire the isolated palette test.

In GameplayTests, DropGadget(item, column) drags from a palette item's HUD-camera screen position to the screen position of Game.m_LobsterPots[column] under the main camera. So the gameplay flow only covers drops onto pots. Dropping onto a column's bottom cell is only checked in LevelDataTests. There, a separate "Palette" scene builds a camera, a GameScript and placed colliders by hand, and drags with the Pointer helper. I'd rather exercise that path in the real level, so I'm giving DropGadget an optional flag. When it is set, the drag ends at Cells[column] instead of the pot. Existing callers keep their behaviour.

In the existing test, after charge 0 is spent into pot 3, I add a Hyper charge with itemPalette.addItem, drop item 2 onto column 5's cell, and assert that m_LobsterPots[5].item.gemType is Hyper. This probably relies on the palette ordering Hyper at index 2 in this level, which I should confirm. With that covered, the palette test, its Place helper and the Pointer class in GameTest go away, along with the UnityEngine using in LevelDataTests, whose comment no longer mentions the gadget palette.